The dropdown popup (PictureBox1) misbehaves near screen edges. When there is too little room below the button, it keeps stale bounds instead of opening above. Clicking at x equal to Width or y equal to Height, just past its right or bottom edge, is treated as inside, so the popup stays open. Both should behave naturally.

When the popup is positioned, SetBounds runs only if r.Bottom is less than the primary screen height minus h. Otherwise nothing is set, so PictureBox1 shows wherever it last was, which is probably somewhere unrelated to the current button. The natural fallback is to place it directly above the button, at r.Top - h, reusing the x1 and w already computed. I am not clamping against the top of the screen here. A button near the top with a tall popup could still push it above zero, and that case is worth a look.

The mouse-down handler treats e.X equal to Width and e.Y equal to Height as inside. Valid pixel coordinates run from 0 to Width - 1, so those comparisons should be >=. Clicking that edge should then release capture and hide the popup. A test should cover both the edge-coordinate click and placement near the bottom of the screen.